The calculators carry redundant casts that add noise and hide the real types in play. Examples are the explicit cast of options.CurrentInstance to ComponentInstance before GetProperty and similar casts elsewhere. I want them gone so the code reads plainly while calculator results stay exactly the same.

The Calculate method here fetches the SlDhd thickness through RevitModel.ComponentPropertyMgr.GetProperty, passing options.CurrentInstance cast to ComponentInstance. The lookup only runs when the value is exactly 0.0. The cast is probably redundant, because CurrentInstance is probably already typed as ComponentInstance or GetProperty accepts its declared type. Still, I need to confirm the declaration on CalculatorOptions and check whether GetProperty has other overloads. Dropping the cast must not send the call to a different overload. If CurrentInstance were a base type, removing the cast would not compile at all, or it would quietly change which overload runs.

The same cleanup applies in the sibling Hm calculator. It also applies to the ProductTree `as` casts on c.Request.Product, and to the literal casts on the GetParameterValue defaults and EqualsAnySafe. Those numeric literals need care: a bare 6 is an int, so it only keeps the double default if the overloads still resolve the way they did. Tests should confirm that Cs and Hm still fire only on an exact 0.0 thickness and stay empty for any other set value.